When a motor policy is renewed, the old policy row in PoliMast carries no mark of the renewal. Today the only way to tell it was renewed is to search for a later policy whose PrevPoliID points back at it. Renewal checks and renewal SMS lists should treat a policy as renewed whenever its Renewed flag is set, including when the flag was set directly and no successor row exists yet. Renewal screens should also show that flag. The point is that reminders stop going out for policies that have already been renewed.

At present RenewMotorPolicyDetails saves the new PoliMast row through SaveRowWith. It clears PoliID, sets PrevPoliID to PolicyId and sets IsTemp to 0. After that it copies the MotoPoliDeta rows and the other rows across, all inside one transaction. The old policy itself is never touched. The NotRenewed filter fragment decides "not renewed" only by a NOT EXISTS lookup for a PoliMast row whose PrevPoliID equals p.PoliID. A policy whose Renewed column says 1 but has no successor row still passes that filter. So renewal queries that build on NotRenewed, probably including the renewal SMS query, keep listing it.

My plan has two parts. Inside the same transaction, I set Renewed = 1 on PolicyId straight after the new row is saved. I also pass Renewed = 0 explicitly into SaveRowWith for the new row. The datarow is probably built from the old policy's data, and if the flag were inherited the new policy would be born already marked renewed. In NotRenewed I add IFNULL(p.Renewed, 0) = 0 and keep the existing NOT EXISTS clause. I keep that clause because policies renewed before this column existed have no flag but do have a successor row. The IFNULL covers older rows where Renewed is NULL.

The update runs inside the transaction that BeginTransaction opens, so it should roll back together with the new row if a later step fails. The other paths that create or discard renewal rows may need the same care. If a renewal is undone, something should clear the flag, and that still needs checking. Some callers depend on NotRenewed, and they will now drop rows that were flagged by hand. That is the intended result.

Tests should pin down three things. After a renewal through the business layer, CheckRenewalsData should return Renewed = 1 for the old policy. For that to work, the query behind CheckRenewalsData probably has to select p.Renewed, and I need to confirm that it does. Second, GetRenewalSMS should return nothing for a policy once its Renewed column is set to 1 directly, even with no successor row. Third, the new policy's flag should read 0.